IFC import crashes with null-reference or index-out-of-range errors on some models. This happens when a component's classification codes resolve to no records, when an element has no IFC type but its attribute configuration points to the type, or when the chosen object has no Name. Import should keep going in these cases: skip or leave the classification empty, fall back to the instance when there is no type, and treat a missing name as empty. Separately, replacing the classification suggestions after a lookup by existing component does not refresh the UI, so the displayed suggestions and state can be stale.

Right now the view model adds whatever GetClassificationRecords returns to ClassificationSuggestions. It then takes ClassificationSuggestions[0] without checking anything. If the lookup returns nulls, they go into the collection. If it returns nothing at all, indexing throws. Later, GetTypeOrInstanceBasedOnConfig returns ifcType whenever every attribute configuration is of type Type. That is fine until an element has no type object, and then a null comes back. The Name-based classification heuristic dereferences instanceOrType.Name directly, so that also throws when Name is unset.

I'll filter null records before AddRangeUnique, adding a ToArray so the argument is concrete. I'll switch to FirstOrDefault, so an empty result leaves Classification null instead of crashing. In GetTypeOrInstanceBasedOnConfig, the all-Type branch should fall back to ifcInstance when ifcType is null. Both arms need a cast to IfcObjectDefinition so the conditional has a common type. I'll reword the comment above it so it describes the fallback. For the name check, a null Name becomes an empty string, so the fire/oven checks simply don't match. I could have thrown or logged there instead, but the surrounding code treats these as best-effort suggestions, so silent fallback fits.

The other spot is where ClassificationSuggestions is replaced with a new ObservableCollection holding the record found through tdbComponent.ClassificationId. That code assigns the backing field classification but builds the list from the Classification property. Since the collection instance itself changes, bindings need OnPropertyChanged for "ClassificationSuggestions". "State" probably depends on the classification too, so I'll raise that as well. Whether other properties depend on it still needs a look.

Tests should cover four cases. First, an empty or all-null record list gives a null Classification without throwing. Second, a null ifcType with an all-Type configuration returns the instance. Third, a null Name yields no kitchen classification. Fourth, replacing the suggestions raises both notifications.